On the Settings tab, the licence and notifications entries do nothing when tapped. Only Terms opens a page. Tapping either entry should open its own detail page, titled with the button's label, the same way Terms does. Users need to be able to read the licence and copyright information and the notifications information.

In this settings fragment, the view setup finds btnTerms, gives it the app typeface and wires it to termsButton_Click. btnLicense and btnNotifications sit in the same list but get no Click handler, so tapping them has no effect. I plan to hook both to SettingsDetailActivity and give it a "settingType" extra of "license" or "notifications", plus a "settingName" extra taken from the tapped Button's Text. That way the page title follows the visible label, and any localisation of it. Both handlers are short inline lambdas next to the Terms wiring, which avoids adding more named handlers.

I still need to check that SettingsDetailActivity maps "license" to terms/licenses-and-copyright.html and "notifications" to settings/notifications.html, and that both assets exist. A test should click each of btnTerms, btnLicense and btnNotifications in turn. It should confirm that the WebView loads the expected file:///android_asset page with content that is not empty, and that back returns to Settings.